The PLC variable control misbehaves in several places. Toggling hex display rewrites the header row and the wrong column instead of the value cells. The McFrame property returns names like "MC1E" that its own setter rejects, so a saved setting does not load back. A refused or failed write leaves the tag looking written. Reconnecting can leave an old work thread and socket running. The ping can be sent twice at once on one object. Painting leaks pens and brushes. The expand window opens in the wrong place. The control should behave correctly and stay stable over long runs.

I'm taking the display bugs first. The hex toggle loops from row 0 over column 0. Row 0 is the header, and the value sits in column 2, so toggling mangles the header and the name column while the values stay as they were. I'll start at row 1 and convert column 2. The McFrame getter returns m_mcFrame.ToString(), which gives "MC1E", while the setter only takes "1E", "3E" or "4E" and ignores anything else. A serialized value therefore never reads back. Stripping the first two characters makes get and set round-trip. That relies on every enum name starting with "MC", which the getter's comment already implies.

Next come the threads. One Ping object cannot run two Send calls at once, yet the check thread, IdleTimer and Start can all reach this code. A lock on _pingSender is the smallest fix. Its cost is that the UI thread may wait up to _pingTimeout for another thread's ping on top of its own, which it cannot do today. The variable table gets the same treatment: the load path clears and refills _dicVars while a read pass may be enumerating it, so I'll rebuild it inside lock (_dicVars). That only helps if the read pass takes the same lock, so I still need to check that.

The write queue has two faults. First, v.flags only goes up on a read-back mismatch. If a write or read is refused with a nonzero status other than the address error, or if an exception is thrown, flags stays where it was. On a first try it stays 0, so the entry is dropped and shown as if it were written. I'll record flags before the try and set it to that plus one whenever cntCheck is nonzero or an exception is caught. The existing fifth-failure drop then covers every kind of failure. Second, the queue is rebuilt with Where(...).ToList(), which swaps in a new list while Set locks the old object. A later Set could add to a list the work thread no longer sees. RemoveAll keeps the same object. Both fixes go into both copies of the check routine.

On reconnect, a work thread left idling after a dropped connection keeps running and sending on the old client when a new connection starts. Before creating the new channel, I'll cancel _ctks_for_sock_state if _tdWork is alive, wait on _aev_for_qiv_I_O, and close _tcpClient. A cancelled token source cannot be reused, so I need to confirm the connect path makes a fresh one. I also need to confirm the work thread sets that event when it exits, or Start will hang.

The painting code allocates a new Pen or SolidBrush on every paint and never disposes it, so GDI handles pile up. The colours are all stock ones, so Pens.X and Brushes.X replace them. Those must not be disposed, and the chevron code should be checked for a pen.Dispose(). The expand window builds its rectangle from this.Location, which is in the parent's coordinates. Building it from Point.Empty and this.Size puts it in the control's own frame. Whatever maps it to the screen afterwards needs a look.

Tests should pin down several things. McFrame set from its own get value must round-trip for 1E, 3E and 4E. Hex toggling must leave row 0 and columns other than 2 alone. A refused write must stay queued with flags raised and be dropped on the fifth try. The queue list must keep its identity after a pass. Calling Start twice must leave exactly one live work thread.